The dialog windows still use the IXVEVO support-library namespaces and read the app name from the "GARRIRA_AppName" property. The rest of the app is moving to HP.ActiveSupportLibrary and "HPSF_" property keys. If this window is left behind, it either won't compile or shows an empty title. It needs to match.

Right now this restart dialog imports IXVEVO.ActiveSupportLibrary and its Scheduler sub-namespace. It fills both lblAppName.Content and the window Title from Application.Current.Properties["GARRIRA_AppName"]. The library namespace is becoming HP.ActiveSupportLibrary across the project, and the other dialogs and pages are switching their property keys to "HPSF_AppName" and "HPSF_Session". Two things follow. The old using directives would probably stop resolving. The old key would probably never be written again, so the cast would yield null and the label and title would show nothing rather than fail loudly.

The fix is a straight rename: the two using lines become HP.ActiveSupportLibrary and HP.ActiveSupportLibrary.Scheduler, and both property reads become "HPSF_AppName". I'm not adding a shared constant for the key here, because the sibling windows still use literal strings and this should stay consistent with them. I still need to check where "HPSF_AppName" is written at startup. A quick check should confirm that the dialog opens with a non-empty title and label.